Chunked bodies between devices are not framed as HTTP/1.1 requires. The writer leaves out the line break after each chunk's data, and the reader does not expect it. A short read can also return a negative count. Other HTTP/1.1 clients cannot parse these bodies, and kept connections get out of step. Chunked transfer should match the standard in both directions.

Today WriteChunk sends the chunk header and then the data, and nothing after that. HTTP/1.1 puts a CRLF after every chunk's data, so the next header lands where a standard parser expects that CRLF. The read side has the same mistake in mirror form. When currentChunk runs out, it goes straight to ReadChunkHeader, so it only works with our own writer. The fix goes on both sides together: the writer sends "\r\n" after the data, and the reader skips up to "\r\n" before reading the next header. It only skips when there was a previous chunk, because the first header has no CRLF in front of it. I reuse StreamSplitter's SkilUntil for the skip, since that is probably how the header line is read too, rather than writing a new byte scan.

In Read, the check `read < 0` misses end of stream, where Read returns 0. In that case the loop never makes progress, and if Read ever did return a negative value, that value would be handed to the caller. Testing `read <= 0` and returning `total` gives back what was already copied. Related bugs show up in other places: the header should be "transfer-encoding", not "transfer-coding", and the content read loop should stop at 0. A test should write a few chunks, read them back byte for byte, and check the exact bytes written, including the CRLF after each chunk's data.